When several specs fail to deploy, the retry loop never notices that an attempt failed on exactly the same specs as the previous one. It keeps retrying until the maximum attempt count instead of stopping early. It should stop as soon as an attempt repeats the previous attempt's failures.

After each deploy attempt, the code walks the failures, probably adding each spec string to currentUndeployableSpecStrings and each failure to deploymentFailures. The problem is that the reachedRepeatedState comparison and the snapshot into previousUndeployableSpecStrings both sit inside that per-failure loop. With one failure this happens to work. With several failures, each iteration compares the snapshot from the previous iteration, which has one item fewer, against the growing current set. The lengths never match, and each attempt's first iteration compares against the previous attempt's full set while current holds a single item. So repeated failures are never detected, and only reachedMaxNumberAttempts ends the loop.

The fix is to move the comparison and the snapshot to just after the loop, so both run once per attempt on the complete set. One edge case is an attempt with no failures. The check now runs anyway, so if the previous snapshot is also empty, reachedRepeatedState becomes true. I should confirm that the surrounding exit logic handles that case sensibly. A test should deploy several specs that fail identically on every attempt and assert that retries stop after the second attempt rather than at mMaxNumberAttempts.